The dialogs that remember their window size name the registry location in several different ways. This form uses HKEY_CURRENT_USER, and others use Local, CurrentUser, HKCU or UserKey. Each dialog should store and restore its width and height in the same per-user location, so that sizes are remembered consistently for each user.

Today LoadRegistry and SaveRegistry in this form open a VirtualRegistry at RegistryLocation.HKEY_CURRENT_USER. They read and write the StanowiskaKomputerowe_Width and StanowiskaKomputerowe_Height keys, and the designer size is the default when nothing is stored. The sibling dialogs each picked a different member of the enum for what is meant to be the same per-user store. I am settling on RegistryLocation.LocalUser for every one of them. The key names, the defaults and the read/write logic stay exactly as they are. I am not adding any mapping between the old names, because that would keep the inconsistency alive.

Values already saved under an old location may no longer be found. That is harmless, because GetInt falls back to the current designer size. Load and save in each form have to change together, otherwise a form writes to one place and reads from another. The other dialogs in the same set, including the ones not touched yet, need the same treatment. A test should save a size and then load it back and get the same values, and a user with nothing stored should get the designer size.